The BPMN navigator actions no longer line up with the core process-model enums. Gateway kinds and event trigger kinds in the core now use PascalCase member names (AND, OR, XOR, Complex; Message, Timer, Link and so on), but the navigator actions still use the old spellings, so the views project fails to build. The generic "add trigger" action also seeds new triggers with a kind that should not be the default; new triggers should start with no specific kind. Unused namespace imports in these action files should go too, so the build stays clean.

The navigator's BPMN action classes pass enum values straight into their base constructors. ChangeToANDGate, ChangeToComplexGate, ChangeToORGate and ChangeToXORGate call the ChangeGateway base with BPD_Gateway.GatewayKind.and, complex, or and xor. The event trigger actions in the sibling file pass all-caps BPD_EventTrigger.BPD_Triggers values such as MESSAGE, TIMER and EXCEPTION. The core enums now use PascalCase members, so every one of these references breaks the build. The fix is a mechanical rename at each call site: AND, Complex, OR and XOR for gateways, and Message, Timer, Terminate, Link, Compensation, Cancel, Exception, Rule and Signal for triggers.

The generic trigger creation is different. It builds a BPD_CreateEventTriggerTransaction with the prefix "Trigger ", the event, empty expression strings and the parent diagram, and it passes BPD_Triggers.Details as the kind. I switch that to BPD_Triggers.None. A trigger added without a chosen type then starts neutral, and the user sets the real kind afterwards through the specific SetEvent…Trigger actions. Details probably no longer fits as a default under the new naming, but I still need to check how the transaction and any renderers or serializers handle a None trigger. If something assumes a concrete kind, it could draw or save the trigger wrongly. I keep the null check on the transaction as it is.

While I'm in these files, I drop the usings that look unused: the Actions.Filters namespace and the BPMN Files namespace here, and similar leftovers in the neighbouring navigator files. That only removes warnings. I still need to confirm nothing in these files resolves a type through those namespaces, such as an extension method or a same-named type. I would rather rename at every call site than add aliases or constants that keep the old lowercase names, because aliases would keep two spellings of the same enum alive.

A test should construct each ChangeTo…Gate action and check that it targets the matching GatewayKind. It should also construct each SetEvent…Trigger action and check its trigger kind, including the timer and exception actions, whose extra expression arguments must pass through unchanged. Finally, it should run the generic create-trigger action on an event and confirm the new trigger has kind None.